On the SystemManage code-maintenance page, the dgData grid does not respond to use. Paging, edit, cancel, update and delete do nothing, and per-row setup does not run, so entries such as a subject category cannot be maintained there. These grid actions should work as intended.

Right now InitializeComponent only hooks cmdRefresh.Click and the page's Load. None of the dgData events are hooked. A page-change postback, or an Edit, Cancel, Update or Delete command, reaches the grid with nobody listening, and ItemCreated never fires. Handlers named dgData_ItemCreated, dgData_PageIndexChanged and the four command handlers are probably already written in the code-behind, because the page has to compile once they are referenced. That is worth confirming, along with their signatures. The fix is to subscribe them here, next to the other designer wiring, with the matching DataGridItemEventHandler, DataGridPageChangedEventHandler and DataGridCommandEventHandler delegates. Declaring them in the markup would spread the wiring over two places. I also need to make sure the .aspx does not declare the same handlers, or they would run twice.

The doctoral admissions test now adds subject category 07 through AddRow when the page does not already list it, and AddRow has become internal for this. It then picks that category in XxfsbzkSettingsPage. So the test should show that adding the row on the maintenance page works and that the category can then be chosen on the settings page.